Design-time code that draws plain text where it stands has to pass a long list of positional arguments (offsets, scale factors, angle) just to get unrotated, unscaled text in report units. That is error-prone and noisy. Callers need a simple way to draw such text, optionally clipped.

The drawing helpers currently offer a CreateStringDrawCommand overload that takes a points rectangle, an angle and text trimming. They also offer a full CreateStringDrawCommand taking StyleInfo, bounds, text and many positional parameters. A design-time caller that only wants text at its bounds, with no rotation or scaling, must spell out zero offsets, unit scales and a zero angle. I am adding a short overload with StyleInfo, Rect bounds, text and isClipped. It forwards true for the flag after isClipped, 0 and 0 for the offsets, 1 and 1 for the scales, and 0 for the angle. It leaves the remaining parameters to whatever defaults the full overload has, which I still need to check.

Each new call site probably goes through this overload rather than repeating the long argument list. On the engine side, a matching one-line MeasureTextBox overload passes 0, 0 as its limits. A test should confirm that a command built this way has angle 0, unit scale and the given bounds. It should also show that isClipped carries through for both true and false. Because of the overload set, I must make sure that adding a four-argument signature with a bool does not make existing calls ambiguous.